The item shop menu identifies items by bare numbers throughout: 100 for max HP, 4 for the speed shoe, 5 for the invincibility hat, 6 for the coin magnet, 7 for the coin bomb and 8 for the bomb, plus a literal offset of 4 when buying. Cost lookup, user item levels and gameplay code elsewhere also use raw numbers. Anyone renumbering item types, or just reading the menu, has to keep those numbers in sync across files from memory, which invites silent mismatches. The shop should refer to item types by readable shared names, with behaviour exactly as it is today.

The menu's draw routine lays out six item tiles. The max-HP tile passes type 100, asks `GlobalRes.itemUpgradeCost` with `myMaxHP`, and shows `myMaxHP-1` as its level. The other five pass 4, 6, 5, 8 and 7, ask the cost with `getItemLevel(type)+1`, and show `getItemLevel(type)` as their level. When an item is selected, the menu special-cases 100 to read and raise max HP through `incMaxHP`. Every other item is bought through `buyItem(myItemType-4)`. The description routine then branches on each of those numbers to pick the name image, the level artwork and the `LocalizationManager.getItemDesc` text.

The trouble is that these numbers are a hidden contract. `GlobalRes.itemUpgradeCost` branches on the same 100/4/5/6/7/8. `User.getItemLevel` subtracts 4 to index `myItemLevel`. `User.buyItem` adds 4 back before asking for a cost. `MainChar` compares `myItemType` against 4, 5 and 6. If one side changes and the others don't, the shop shows the wrong cost or buys the wrong slot, and the compiler says nothing. I want every one of these sites to read from the same named constants on `ItemManager`. That covers max HP, speed, invincible, coin magnet, bomb and coin bomb, plus a name for the offset between an item type and its level slot. The shop is one of several files moving together. The constants must exist on `ItemManager` before any of this compiles, and I still need to check that their values really are 100, 4, 5, 6, 8, 7 and 4.

I could instead add a lookup table or an enum to the menu itself. That would only move the magic numbers into this file. `GlobalRes` switches on the same values and `User` does index arithmetic with them. They need one shared source of integer constants that `case` labels and subtraction can both use, so `const int` fields on `ItemManager` fit better than an enum that needs casts everywhere. I also leave the menu's if/else shape alone. Folding it into a data-driven loop would be a bigger change and easier to get wrong.

The edge cases are about keeping behaviour identical. Max HP must stay outside the offset scheme. It never goes through `getItemLevel` or `buyItem`, because 100 minus the offset would index far past `myItemLevel`. The -1 sentinel for "no item selected" is not an item type and keeps its literal. The offset must match what `User.getItemLevel` subtracts and what `User.buyItem` adds back. Otherwise buying from the shop upgrades a different slot than the one whose level is displayed. The level guard against `GlobalRes.ITEM_MAX_LEVEL` and the per-level image thresholds in the description routine stay as they are.

`GlobalRes` cost and duration switches, `User`, and `MainChar`'s item and obstacle checks need the same treatment so no raw copies are left. I should also grep for any remaining literal 4–8 or 100 used as an item type elsewhere. The spawn logic in `ItemManager` is the likely place.

A test should pin down behaviour. For each of the six items, the cost shown by the shop should equal the amount `buyItem` or `incMaxHP` deducts. Buying an item should raise exactly that item's `getItemLevel`. Max HP should still go from `myMaxHP` to `myMaxHP+1` at the `itemUpgradeCost(max HP, myMaxHP)` price. A small check that the constants equal 100, 4, 5, 6, 8 and 7 with an offset of 4 would catch accidental renumbering, since stored `myItemLevel` slots depend on the offset staying put.